In the scalper control's settings, the percent-based stop-loss/take-profit offset mode is referred to throughout the code by an enum member called GentSpread. The name says nothing about percentages, so anyone reading the offset-mode logic has to reverse-engineer that it means "SL/TP expressed as percent". That has already made the enable/disable rules for the SL, TP and trailing-stop fields hard to follow. The percent mode should be called what it is everywhere the scalper uses it, with the settings dialog behaving exactly as before.

Today the scalper's property builder adds an extra entry to the open-offset-mode list when PriceCalculator.CanGetCurrencyOffsetBySymbol() is true, and that entry is OffsetModeView.GentSpread. The same member then drives everything downstream. The points/currency SL and TP items (property.SL_VALUE, property.TP_VALUE) are enabled only when offsetMode differs from it. The percent items (property.SL_VALUE_PERCENT, property.TP_VALUE_PERCENT) carry it as their defValue and are enabled only when offsetMode equals it. The trailing stop falls back to Points when offsetMode is that value. Functionally this is the percent mode, and the existing Positions validation message "Not allow modify group of orders in percent offset" confirms it. Only the identifier is misleading.

The fix is a straight rename of the enum member to Percent, applied to every comparison and defValue array here. I'm not adding a separate alias member or keeping GentSpread as an obsolete duplicate. Two enum names with the same value would make the ComboItem list and any switch over OffsetModeView ambiguous, and the goal is for one clear name to exist. All eight uses in this block must flip together. If one comparison is missed, the SL/TP pairs in ValueGroup 9 and 10 could end up both enabled or both disabled.

The subtle edge case is the combo label. Its text comes from Localizer.GetString("property.OffsetMode." + v.ToString()), so renaming the member changes the lookup key from property.OffsetMode.GentSpread to property.OffsetMode.Percent. The localization resources need an entry under the new key, or the dropdown probably shows a raw key or a fallback. The combo value itself is (int)v, so the stored selection through the combo doesn't depend on the name. I still need to check whether offsetMode is persisted anywhere by its string name, for example in workspace XML or settings serialization. If it is, old saved layouts would fail to parse, and I'd need a compatibility mapping on load.

I also need to search the rest of the solution for remaining references to GentSpread: the enum definition, NumericValue handling, price calculators, and order-placement code that converts percent offsets. They all must compile against the new name. The other readability renames going on alongside this elsewhere, such as in positions and accounts code, are independent. They shouldn't interact with this enum, but a full build will confirm it.

While I'm in this file's using block, I'm adding a short alias for ChartStyles.PropertyEditorKind next to the existing PenSettings alias. That is probably for editor-kind references further down the file. It changes no behaviour.

A test should pin down the enablement rules by building the property list with CanGetCurrencyOffsetBySymbol true and offsetMode set to Percent. The percent SL/TP items should be enabled, the plain SL/TP items disabled, and the trailing stop's NumericValue should use Points. With offsetMode set to Points or Currency, the reverse should hold. A second check should assert that the combo contains an entry whose localized text resolves, not falling back to the key, when the percent mode is offered.